The SeatMat record-handling code casts `CurrentMasterData` to `MasterDataComponents.MasterDataBase` in many places. This happens when it reads the data folder path or the full display string, even though nearby code reads `RemarksShortString` from the same object without any cast. The percent-progress calculation also stacks casts that do nothing. These redundant conversions make the loading, counting and saving code harder to read and they raise compiler and analyzer noise. The code should express the same behaviour without unnecessary casts. Record counts, record info contents, save paths and progress reporting must all stay exactly as they are.

Today this class reaches for `((MasterDataComponents.MasterDataBase)CurrentMasterData)` whenever it needs `DataFolderPath` or `MasterDataFullDisplayString`. It does this when counting record files, when choosing the user folder to scan, when filling `MasterDataDisplayString` on parent and child `RecordInfoSeatMat` objects, when constructing new record infos, and when building the target path inside the save method. In the same constructor calls, `CurrentMasterData.RemarksShortString` is read directly. That strongly suggests the declared type of `CurrentMasterData` already gives access to these members. Before I drop the casts, I still need to confirm that the declaration exposes `DataFolderPath` and `MasterDataFullDisplayString`, either as `MasterDataBase` itself or a subtype. The compiler settles this for me: if the members were not reachable, the build would fail rather than change behaviour.

The reason to act is readability and warning hygiene, not a defect. Each cast is an upcast or identity conversion. It cannot fail at runtime, and it hides the simple fact that the code just reads a property of the current master data. The repeated long expression also makes the record-loading blocks noisy.

The progress line needs more care than the property reads. Right now it computes `100 * idxRecord_cn` in integer arithmetic, converts that to double, and divides by `completeRecordsCount` cast to double. If I keep the cast on the denominator, the integer numerator is promoted to double implicitly. The arithmetic then stays the same: the multiplication is still done in integers first, so any overflow behaviour is unchanged, and the division is still floating point before truncation to `int`. I deliberately keep the explicit `(double)` on `completeRecordsCount`. Removing that too would turn the expression into integer division. That would change truncation only subtly for positive values, but with a zero count it would throw instead of producing an infinity or NaN before the int conversion. So the denominator cast is the one that actually carries meaning.

I could have introduced a local variable holding the cast master data at the top of each method. That would only hide the redundancy rather than remove it, and it would add state to long async methods. Reading the property straight from `CurrentMasterData` is the smallest and clearest form. It also evaluates `CurrentMasterData` at the same points as before, so there is no risk of using a stale reference if the current master data changes mid-load.

Edge cases stay as they are. If `CurrentMasterData` is null, the property access throws just as the cast expression did, because the cast of null succeeds and the member access fails either way. The `userFolder == null` check still runs on the same value. The save path still keeps only the file name via `Path.GetFileName` and combines it with the data folder. The same sweep goes through sibling code as well: a redundant enum cast in the reference marker placeholder, `(Action)` on anonymous delegates passed to `Dispatcher.Invoke`, array and `ushort` casts on values that already have that type, and `(SolidColorBrush)` on a freshly created brush. Any further occurrences elsewhere in the project should get the same treatment.

A test should pin down that nothing observable moves. Counting records in a folder should give the same count. Loaded parent and child record infos should carry the same `MasterDataDisplayString`. Saving should write into the master data's folder even when a path outside it is given. The progress value should be checked for a known mix of parents and children, for example 4 parents with 6 children after the last parent reading 30, so that the percentage stays exact.